In the download form, some names no longer describe what they hold, and that makes the code hard to read and maintain. The field named `ftpdfList` holds one FluentFtpHelper instance, not a list, and it is replaced for every file. The progress callback's parameter `strfileInfo` is a FileTaskModel, not a string. I want these renamed to say what they are, with no change in behaviour. The matching `updateListView` callbacks in the sibling update forms should use the same name.

Today the form creates a new FluentFtpHelper for each file in the download loop. It stores it in a private field called `ftpdfList`, then calls DownloadFile on it and passes `updateListView` as the progress callback. That callback takes a FileTaskModel named `strfileInfo`. It returns early if the model is null or if IsStopDownLoad is set. Otherwise, on the UI thread, it writes FileSize in KB and Progress with a percent sign into the current row, and sets the progress bar from the parsed Progress string, truncated. Both names mislead. "dfList" suggests a collection, and the "str" prefix suggests a string, when the object is a model whose Progress property is the string.

I'm renaming the field to `ftpHelper` and the parameter to `fileInfo`. A rename is enough. Changing the type, or making the helper a local variable, would change behaviour or lifetime, and the field may still be used elsewhere in the form, for example when stopping or closing. So I keep it a field and rename every reference. The compiler will flag any reference I miss, and the whole file still needs a check for other uses of `ftpdfList`.

The other update forms have the same `updateListView(FileTaskModel strfileInfo)` signature, so I rename their parameter as well for consistency. Other misleading names get cleaned up too: the locals `isKey` and `_objAccevssible` and the field `normalCorlor`. Nothing depends on a parameter name at runtime. No test should need to change; a download still has to update the size, the percent and the bar exactly as before.